The report behind this SQL always counts documents of both types, where d_type is 0 or 1, among confirmed records. Users need the existing "checkstates" filter to narrow the results to only type-0 ("dh") or only type-1 documents, and still get both when they choose "all".

Right now the WHERE clause is built into one big string literal. It hardcodes `a.sure>0 and a.d_type in (0,1)`, then applies the `sure_date` range, then the grouping by style, color, prices and size. Whatever the user picks for `checkstates`, the query returns both document types. The fix is to close the literal just before the WHERE and append that condition separately, based on `p.Get("checkstates").Value`. For "all" it keeps `d_type in (0,1)`. For "dh" it uses `d_type=0`. Anything else falls through to `d_type=1`. The rest of the original text, from the `sure_date` between condition onward, goes into a following `AppendLine`.

I am appending fixed SQL fragments rather than passing a parameter, because there are only three fixed cases and "all" needs an IN list. One edge case matters: an empty or unexpected value silently becomes type 1, so I should check what values the front end sends. I also need to make sure the fragments join with whitespace at the boundaries. A test should check that each option returns the right subset and that "all" equals the union of the other two.